The unit predicate called IsDead on IAttackerUnit and its implementations returns true for units that are alive. The base objects always return true, and the stone NPC returns true only in its alive state. Every caller therefore reads backwards: "if (!other.IsDead()) return" actually skips dead targets. Several comments in the interaction manager and the buffs describe the opposite of what the code does. The predicate's name and those comments should match its real meaning, so that nobody "fixes" a check into a bug. Game behaviour must stay exactly the same.

Today InteractiveManager gates nearly everything on other.IsDead(). It bails out early when either entity or other fails IsDead(). Each tag-rule branch (Tag12, Tag33, Tag41, Tag29, Tag30, Tag31) only casts and applies its effect when IsDead() is true. The evaluator block compares effectHost.IsActive() against IsDead(). Explode runs when !other.IsDead(). The implementations show what the flag really means. BaseDynamicObject and the other base types return true unconditionally, and one even documents this as "always reported dead". NPC370Stone returns true only when _state equals StateAlive. So the predicate means "alive", and the name is simply inverted.

The cause is naming, not logic. The comments in this file were written from the name rather than the behaviour, and so they are wrong. The evaluator comment says the effect runs for an inactive host with a dead target or an active host with a living target. The code actually does the reverse. The Explode comment says it runs on a target that is not dead, but it really runs on a target that is no longer alive. I fix these comments along with the name.

I could keep the name and invert every implementation and every call site instead. That touches far more logic, across every override and every caller, and one missed site silently flips gameplay. Renaming the interface member to IsAlive keeps every boolean expression identical and changes only what the code says. The compiler then finds every implementer and caller for me, because IAttackerUnit, BasePlayerBuff, ClashAttacker and the overrides all have to move together.

Beyond this file, the rename reaches the player buffs that expire when the player is not alive, the NPC targeting checks, the boss laser particle, the collision loop that skips non-alive entities, and the interface doc comment that calls these flags. Comments such as the one in LiveMusicBuff and the laser particle need rewording so they describe the true condition. DashNpc applies the die-animation speed factor when the predicate is true, and that reads oddly next to its comment about dead units moving slower. It needs its own look rather than being folded into a pure rename. Any other implementers of the interface, probably some NPC subclasses, must be renamed too, or the code will not compile.

A test should pin the semantics rather than the name. A freshly spawned, unhurt NPC must report IsAlive() true and IsKilled() false, which is what the level test checks after the rename. A stone that has left its alive state should report false. If anything changes observable behaviour, existing interaction and buff tests should catch it.